When a manager counts a product in a store after tracking there has been paused, the rebaseline is supposed to turn tracking back on for that store only, at the counted quantity. Today it does not behave that way. The count should leave the branch tracked at the chosen mode, keep other stores' paused policies as they were, set the balance to the counted amount, and reconcile as a match afterwards.

In EfInventoryRebaselineService, after the baseline movement is linked to the epoch, the code looks up the STORE-scope InventoryTrackingPolicy by comparing ProductId to the command's product. That is the wrong key. A store-scope policy belongs to a store, so the lookup should match on StoreId. When nothing is found, the code creates a new store policy with a null store and the product id put in the product slot. The result is a row that claims store scope but is keyed by product. It probably does nothing for the branch, and it could collide with the SingleOrDefault lookup later. The fix is to match on c.StoreId and build the new policy with c.StoreId and no product. Then an existing paused store policy, like the NOT_TRACKED one a test sets up, is found and updated in the else branch rather than duplicated. I am not switching to a product-scope policy, even though the command carries a product. I keep it store-scoped because the existing code already treats this as a STORE policy. Whether store-scope is really the intended grain still needs a look.

The test should set up two stores, both paused, and rebaseline cola in only the branch to TRACKED_ADVISORY at 5. It then pins four things. The branch resolves to TRACKED_ADVISORY and the main store stays NOT_TRACKED. The branch balance is 5 after an opening of 3. Reconciliation reports MATCH.